The browse-and-select tests and the registration test for the main window are unreliable. They can open the main window on a different thread from the one that runs the test, so the UI helpers that answer dialogs may never act on it. The preview check also passes even when the preview shows nothing on screen. The tests should open the main window on the test's own thread. The preview check should look at what is actually displayed, and should confirm that the preview follows the selection when it moves from one picture to another.

Today BrowseAndSelectTests opens the main window in its constructor with ShowMain and caches the listSelected ListView there. M15 builds a frmMain itself, shows it, and waits until the window is visible, no RegForm is open and Nags is 1. The base class now starts its Windows Forms timer and invoker control on first use, because xunit may run the constructor on a different thread from the test and such a timer only ticks on its own thread. A window created in the constructor would therefore sit on the wrong thread. I'm making the main window a lazy property that calls ShowMain on first access, and turning selected into a property that looks up the list each time.

In M15 I'm queueing the registration answer first and then calling ShowMain, so the shared helper does the showing and waiting. After that I assert Nags equals 1 directly. This probably relies on ShowMain waiting until the nag is handled, and that still needs a check.

The preview check currently samples the centre of the PictureBox's Image object. That passes even if nothing is drawn, and the resize code is being changed because Mono leaves a 24-bit bitmap blank on screen. I'm switching it to OnScreen on the PictureBox so it reads what the user sees. I'm also reselecting item 0 and expecting red, which pins down that the preview actually changes rather than keeping the previous image. I should confirm that item 0 is the red image MakeImages creates.